Partially qualified references to `ObvaFen.Services` in this debugging code, and similar ones elsewhere in the solution, can bind to the wrong namespace or fail to resolve. This breaks service lookups and the build. They should always resolve unambiguously to the root `ObvaFen` namespace, whatever the enclosing namespace contains.

In `GetDeviceNameFromTarget` and in the method that fetches `IVsSolution`, the code writes `ObvaFen.Services.ATServiceProvider` and `ObvaFen.Services.STargetService` as partly qualified names. The class sits inside `Teltarex.VsIde.AvrStudio.Debugging.IoView`. C# resolves the leading `ObvaFen` by searching outward through the enclosing namespaces first. If any of them has, or later gets, a member called `ObvaFen`, the name binds there and not to the top-level namespace. The result is a compile error or a lookup against the wrong type.

I'll prefix these references with `global::`. That pins them to the root namespace without renaming anything or adding usings that could clash. An alias would also work, but it would be a different style in every file. The same prefix has to go on references in the other projects, including using directives and the `Instance` property, which should return `global::ObvaFen.Services.ATServiceProvider`. Behaviour doesn't change. The build is the real check, along with a quick look that the null-returning paths still return empty strings.